The footprint tracking class (CGestorPisadasVistas) is hard to read because of opaque temporaries. VeoPisada stores the owner check in a variable called "flag", and it stores each sequence comparison in a "flag2" that is read only once. Serialise declares a "num" that is never changed before it is returned. We want these methods to say plainly what they test, with descriptive names or direct conditions. Behaviour, save format and return values must stay exactly as they are. This matches the naming cleanup going on in related classes.

VeoPisada first checks whether m_pPropietarioQueSigue is null and keeps the result in "flag". It accepts the footprint if there is no owner, or if the footprint's pBicho is that owner. It then compares uSecuencia in one of two ways. If m_bHayPisadaReciente is set, the sequence must be strictly greater than m_PisadaInfoReciente.uSecuencia. Otherwise it must be greater than m_uPisadaMasReciente or equal to zero. Each comparison goes into a "flag2" that is used once and then dropped. Serialise sets "num" to 0, never assigns it again, and returns it, so the method always returns 0. It also keeps _pRW.IsReading() in a one-use bool before calling BorraVars.

I will rename the null-owner bool to sinPropietario, because it is read twice in the outer condition and a name makes the rule clear. The two flag2 temporaries and the IsReading bool are each read once, so I will inline them into their if statements. In Serialise, returning the literal 0 is more honest than a variable that suggests an error code is being built up. The other way, the one the sibling CCursorRepararSimple uses, is to rename it "result". That only fits when the value actually comes from base.Serialise, and here it does not.

The conditions must keep the same operators. The test against m_PisadaInfoReciente.uSecuencia stays strict, and the check against m_uPisadaMasReciente still accepts zero. The order of the field reads and writes in Serialise must not change either. A test should cover: an equal or lower sequence does not replace the held footprint, a zero sequence is accepted after IgnorarActual, footprints from a different owner are ignored, and a save-then-load round trip gives back the same fields and a return value of 0.